The voyage-reporting enum for fresh-water figures stops at FreshWater = 13, so there is no value for Production, Consumption, Received, Discharged, HFO burnt for fresh water, total BDP and BDPC, or added-to-fresh-water. These fresh-water fields need enum values with display names and keys so screens and reports can refer to them.

Right now the enum in EvraTo.DataServices.Shared.Enumerations.VoyageReporting ends with ClosingROB = 12 and FreshWater = 13. Each value carries an EnumValueData attribute with a Name and a KeyValue, and probably the key is what the rest of the code matches on. The fresh-water figures have nothing to match against, so I am adding them. I will keep the pattern the enum already uses: explicit numbers, continuing at 14 up to 21. I will not reorder or renumber anything, because existing numbers may be stored or compared elsewhere. FreshWater needs a trailing comma once values follow it.

Keys such as HFOBurntFW, TotalBDP, TotalBDPC and AddtoFreshWater have to match exactly whatever strings the callers use, so I am copying them as given. A test should check that every new member resolves its KeyValue, that the key lookup returns the right member, and that the numbers 12 and 13 have not changed. I still need to look at which callers will consume these values.